PendingRecStatus, along with the other import staging entities, is still wired to the old ValviVik.IO and PrireZa-era framework names and uses integrity-rule values from the old naming. Those entities need to be moved onto the CribMaster data layer and told which database to use, the "Pending" one, so they build and persist correctly.

PendingRecStatus currently pulls in ValviVik.IO and inherits PersistBase<PendingRecStatus> through whatever that namespace provides. It registers its link to pEmployee via PendingRecStatusNo with IntegrityRule.ErrorMessage. The CribMaster data layer is where PersistBase now comes from, so I swap the using for ValviVik.CribMaster.Data. The class also has to declare its connection explicitly with a DatabaseKey("Pending") attribute, as pEmployee and the sibling status classes do. Otherwise it would probably resolve to the default database while the rows it checks live in the pending store.

The old rule name maps onto the DRT_* values. I am treating ErrorMessage, which blocks a delete while the status is referenced, as DRT_REQUIRED, the same choice SalesItemStatus makes. I am treating the cascade cases as DRT_DELETEREF. SalesItemStatus, MachineType, JobStatus, Opportunity, OpportunityItem and pItem need the same treatment so they stay consistent. A test should try deleting a PendingRecStatus that a pEmployee still references and confirm the delete is rejected against the Pending database.